Several local variables in the updater and server code have names that say nothing about what they hold or are misspelled. In the tool self-update check, two strings named `text` and `text1` hold the downloaded and installed MD5 values. In the new-file scan, a dictionary named `dd` tracks which MD5s have already been queued. In the client accept loop, the socket variable is spelled `sokcConnection`. Anyone reading the update logic has to trace each one back to understand it. Please give these locals clear, correctly spelled names. Behaviour must stay exactly the same.

The self-update branch reads the MD5 in Temp\ToolMD5.txt into `text`. If ToolMD5.txt exists in the current directory, it reads that file into `text1`, and otherwise `text1` stays an empty string. It compares the two, and later compares `GetMD5HashFromFile` on Temp\pelroNix.exe.temp against `text` before moving the temp file into place. So `text` is the new tool hash and `text1` is the one already installed. With those names, the check "are they different, and does the staged exe match the new hash" is hard to see at a glance. I'll rename them `newToolMd5` and `currentToolMd5`, which makes the second comparison read as a plain check against the incoming version.

Further down, `dd` is a `Dictionary<string, FileMd5>` keyed by `fi.Md5`. The loop skips entries whose path falls outside Temp. For each remaining entry whose file is not yet in Temp and whose hash has not been seen, it adds the entry both to the dictionary and to `newFiles`. The dictionary only deduplicates by hash, so `newFilesByMd5` describes it. I thought about turning it into a HashSet, since the values are never read inside this loop. I'm not doing that here because I haven't checked whether `dd` is used later in the method, and the goal is a pure rename.

In the accept loop, `sokcConnection` is a typo. It appears in every use: adding the remote endpoint to `CilentIpList`, the `dict` entry, the thread start argument, and the `dictThread` key. I'll rename it to `sokConnection`. `CilentIpList` is also misspelled, but it is probably a field used elsewhere in the class, so renaming it would spread beyond these local scopes. I'll leave it for now. The Chinese comment on the Accept call stays as it is.

Every identifier involved is a local, so nothing outside these blocks needs to change. The main risk is missing an occurrence. Before building I'll search each method for leftover `text`, `text1`, `dd` and `sokcConnection`, and make sure no new name clashes with an existing local or field in the same scope.

A test doesn't need new assertions, because the behaviour is unchanged. What matters is that the update path still works. When the two MD5 files differ and the staged temp exe's hash matches the new value, the file is moved to pelroNix.exe. When ToolMD5.txt is missing, the empty current hash still triggers the update. Duplicate MD5 entries in `LastInfo.Files` are still queued in `newFiles` only once. Connecting a client still registers its endpoint in both dictionaries and starts `RecMsg`.